Several forms in the tutoring application each carry their own private copy of the same data-access code. Each form opens its own SqlConnection and fills a DataTable with a SqlDataAdapter, and some also read and insert rows in AlumnosTutoria_Verificacion. These copies drift apart and have to be fixed in many places. The forms should share one implementation, and what each form queries and writes should stay exactly the same.

This form, the one that edits an interview's ConclusionesRecomenaciones and tipo_evento, has its own private consultaDatos. It opens a SqlConnection from CADENA_CONEXION, adds the given SqlParameters to the adapter's SelectCommand and fills the DataTable. The form uses it twice. Once on load, to fill the combo from TiposTutoria_Evento. Once on save, to run an UPDATE through the adapter, which works because Fill executes the statement even though it returns no rows. The tutor form has an identical helper. The two verification forms each repeat the same leeUltimoRegistro (TOP (1) … ORDER BY id DESC) and the same INSERT. That duplication is what I want to remove.

I'll point this form at a shared static consultaDatos on FormAlumnosTutorias and pass CADENA_CONEXION in explicitly. The helper must not read connection state from whichever form calls it. I am not introducing a separate data class, because FormAlumnosTutorias is already the natural home the other call sites will use. I'll delete the local helper. The SQL text, the parameters, the try/catch around the UPDATE, and the assignment of CONCLUSIONES and TIPO_EVENTO before Close all stay as they are. What needs checking is that the shared method has the same signature and behaviour as the removed copy: ref DataTable, params SqlParameter[], and a Fill on SelectCommand. Otherwise the UPDATE path could change. I also need to check whether this file still needs System.Data.SqlClient. It does, because it still builds SqlParameters. A test should confirm that the event combo still loads and that saving still updates only the row with tipo_entrevista = 2.